The receive loop of the DrateViaProgrammer TCP connection misbehaves around disconnects and reconnects. When the remote side closes the connection cleanly, reads return nothing, and the loop keeps spinning instead of ending. The loop also reads shared fields on every pass. If those fields are replaced or cleared while the background thread is still running, that thread can end up working on another connection's state. The reader should stop when the peer closes the stream, and it should only ever touch the connection it was started for.

Receive runs on its own thread and loops until cancellationTokenSource is cancelled. On every pass it reads the instance fields tcpClient, tcpClientStream, dataReaderBuffer and cancellationTokenSource again. It parses bytes between 0x02 and 0x03 into dataReaderBuffer and raises OnReceiveData when 0x03 arrives. On an exception it checks tcpClient.Connected and cancels the token if the client is disconnected. Stream.Read returning 0 means the peer closed the connection. That is not an exception, so the catch never runs, and the loop just reads again and gets 0 every time. The result is a busy spin that never ends.

I will copy the four fields into locals once, when the method starts, and use only those locals in the loop. A reconnect or disconnect elsewhere probably replaces or nulls these fields. With the locals, an old thread keeps its own token, client, stream and buffer. It cannot cancel a newer connection's token or clear a buffer that is now being filled by another thread. I also break out of the loop when bytesRead is 0. Breaking is enough for a clean close, and the connection-loss check in the catch stays in place for real errors. I will leave the existing bytesRead > 0 guard as it is.

I still need to look at how the connect and disconnect code sets up these fields and starts the thread, to be sure the fields are assigned before Receive begins. Tests should pin down three things. A server that closes the socket makes the receive thread exit. A frame wrapped in 0x02/0x03 still raises exactly one event with the inner bytes. Replacing the connection fields while the old thread is still running does not change the new connection's buffer or its token.